When a record in a CSV user import throws during storage, it is rolled back and only logged. The import still returns an empty result, so callers think everything was stored. Such failures should be reported alongside validation messages, so an empty result means nothing failed.

Today each record is stored inside a transaction. When an exception is raised, the catch block logs it through Logger.Error, rolls the transaction back and moves on. Nothing is added to `result`, so the returned list holds only validation messages. The comment before the return says so: an empty list means no record failed validation, not that every record was stored. A caller that checks for an empty list is misled whenever a record fails at storage time.

I'll keep the log and the rollback and also add an "Import failed: " entry with the exception message to `result`, one entry per failed record. Then I'll fix both comments so that an empty list means no record failed. Catching and rethrowing instead would stop the rest of the import, so I won't. The test that imported a row which is not stored needs updating: it now expects exactly one message, not an empty list, and still checks that GetByEmail returns null. Callers that treat the list as validation-only probably need a look.